The UI test suite for the order list in F_TaskWindow covers listing orders (T1) and creating and editing them through K_CreateOrder (T2), but nothing checks deleting an order (T3). A break in the "Удалить" button, in its confirmation prompt, or in removing the order from the stored project would go unnoticed. Deletion should be covered end to end, from the button to storage.

The existing test, OrdersAreListedCreatedAndEdited, opens a saved project with one stored order. It then creates a second order, renames it to "Заказ 2б", and asserts through StoredOrders(slf) that the rename reached storage. So the test already ends with exactly two orders and the orders list box in hand. I want to extend it rather than write a new fact, because a separate test would have to repeat all that setup. I'm renaming it OrdersAreListedCreatedEditedAndDeleted and widening the summary to say T1-T3.

For the deletion step I'll select "Заказ 1" by setting orders.SelectedItem to the matching item from the view model's Orders collection, then click "Удалить". The app should ask for confirmation. I'll find that prompt with the MessageBox helper by the text "Удалить задание \"Заказ 1\"?", which the prompt must contain, quoted order name included, and then answer "Да". After that I'll wait until Orders.Count equals 1. The last check asserts that the single stored order is "Заказ 2б". That confirms the right order was removed, that the edited one survived, and that the deletion was persisted and not just dropped from the view. If the prompt text does not contain what I pin, the MessageBox lookup fails, which is the behaviour I want.